The account export no longer builds against the reorganised import/export API. The thirteen-period choice is now in a namespace rather than nested in a helper class, and the period-13 option values have new names. The export should compile again and still map each thirteen-period choice to the same period-13 filter as before. Exports that leave out period 13, or read only period 13, must not change.

Today this export reads an optional thirteen-period criterion as ImportExportService.ThirteenPeriodOptions. It starts from Period13Options.ExcludePeriod13 and switches to OnlyPeriod13 when the criterion is OnlyThirteenthPeriod, with a separate branch for IncludeThirteenthPeriod. ThirteenPeriodOptions now lives in the VALNEVIK.Huxley.API.Services.Helpers.ImportExportService namespace. In C#, importing the Helpers namespace does not bring a nested namespace's name into scope, so the qualified references stop resolving. The Period13Options members are now called NoPeriod13Entries and OnlyPeriod13Entries. The ProfitSplit import is probably no longer needed here, but I still need to check where Period13Options now resolves from.

I could import the new namespace and strip the ImportExportService. prefix from every use. I prefer to alias ImportExportService to that namespace instead, so the existing qualified names keep working and the edit stays small. The mapping itself must not change. None, which is documented as leaving period 13 out, still lands on the no-period-13 default. OnlyThirteenthPeriod still selects only period-13 entries. The IncludeThirteenthPeriod branch probably uses a renamed member too and needs a look. A test should pin down the filter chosen for each ThirteenPeriodOptions value, and for a missing criterion.